When the database check behind batch locking fails, the code treats the batch as unlocked, or the lock table as missing, so a session can go ahead on a batch another session may hold. A failed check should not be reported as "free".

In the batch-lock code, LockTableExists and both IsBatchLocked overloads catch any exception, log the stack trace, and return false. For a lock check, false means "nobody holds it", so a dropped connection or a timeout looks the same as a free batch. The caller then proceeds as if it may take the lock. I want the catch blocks to return true: the batch counts as locked, and the lock table is not assumed absent. If LockTableExists says true, the caller's own query against the table then hits the real error instead of skipping locking.

I am not adding new signalling, such as an out parameter or rethrowing, because the callers only branch on the bool. Further down there is a comment on the check-then-lock race. I want to extend it to say that BatchID is the key of BATCHLOCK, so a second insert fails and that session is told false. I still need to check that the insert path really returns false on a key violation. A test should force an exception in each check and assert the result is true.